When an asset card's poster loads late, nothing stops it from landing on an image that belongs to an older view of the subaccount's work. A video falls back to a plain thumbnail, and the result is still set after the list has been read again. Stale posters should be recognisably discarded, the same way job thumbnails will be.

Right now the asset card passes QueuePoster an inline lambda. For video assets it tries ThumbnailService.ThumbnailAsync at 720 by 1280 and, if that throws without cancellation, falls back to the default-size thumbnail. It sets the video thumbnail as soon as it returns, and the fallback poster whenever the token is not cancelled. The lambda checks only the cancellation token, so a load started before the work list was refreshed can still write its result. The job rows have the same gap, and I am moving them to be stamped with _model.WorkGeneration instead of the page's _generation. Doing the same for assets keeps the two paths consistent.

I'd rather not make the lambda longer. I'll move it into a LoadAssetThumbnail(asset, image, generation, token) helper that mirrors LoadJobThumbnail. It must keep the video-first-then-fallback behaviour and the early return on cancellation. Before setting image.Source it should compare the captured generation with _model.WorkGeneration. I still need to check how LoadJobThumbnail does its generation check so the two match. A test should show that a poster which finishes after the generation is bumped is not applied, and that a failed video thumbnail still falls back.